Report parameters whose label mentions the site list are supposed to be filled automatically from the session's active sites and hidden from the user. Today they are never detected, so they show up as ordinary inputs the user must fill in by hand. Separately, the parameters grid can end up with duplicated columns when its setup runs more than once. Both should work correctly.

The label check lowercases the text with ToLower() and then looks for "siteList" with a capital L. A lowercased string can never contain an uppercase letter, so that branch never matches. Site-list parameters are therefore not hidden and never get the session's UserActiveSites value. The same mistake is repeated in the inner branch that picks the hidden value, so both comparisons need the lowercase literal "sitelist". The "user id" and "workstation id" checks are already lowercase and stay as they are. I keep the ToLower-plus-Contains pattern rather than switching to a case-insensitive comparison so all three checks read the same way. One edge case: a label written as "site list", with a space, still won't match. That is worth confirming against the real parameter labels, and I'll update the comment to mention the site list.

In the grid setup, columns are created and added inside BeginInit each time the method runs. If it runs again, probably when the grid is repopulated, the new columns pile on top of the old ones. Clearing Columns right after BeginInit makes the setup repeatable. A test should check that a label containing "SiteList" produces a hidden control carrying the active-sites value, and that running the grid setup twice leaves a single set of columns.